On the base element, TextureTransformList returns a fresh, empty list on every read. Any element that does not override it can neither store texture transformations nor keep them between reads. Every element should keep one transformation per material, as the material pages select them. This should not need a copy of the code in each element type.

Today the base TextureTransformList getter builds a new empty Transform3DList on each call. For any element that does not override it, edits made through the material pages are therefore lost, and an index per material runs past the end. The roof and wall elements work around this by each keeping a private list and padding it with identity Transform3D entries until it matches Materials.Count. The two getters are word for word the same. I want that behaviour in the base class so every element gets it, and I will delete the two overrides. The property stays virtual, so an element that keeps its own list can still override it.

The list is created lazily and padded on every read, so materials added later still get a matching entry. If materials are removed, the extra entries stay in the list, which matches the old roof and wall behaviour. Whether an element needs the list to shrink still needs a look. A test should pin down three things: the same instance comes back across reads, the count is at least Materials.Count after materials are added, and an edited entry keeps its value.